The worker and driver tests find their build outputs by odd, truncated folder names such as "009_EasyStorageIntegrationDesktopWor" and "012_EasyStorageIntegrationDesktopDri". These names are hard to read, break whenever build numbering or truncation changes, and do not match the real project names. The tests should find each worker's and the driver's output by the project's full name, so they keep working and read clearly.

Right now the Navireo tests pass "009_EasyStorageIntegrationDesktopWor" to WorkerDriver.Start and to DriverProcesses.BuildOutput when they build the worker's executable path. The XL, Subiekt and PcMarket drivers, the DriverProcesses constructor and DriverTests do the same with their own numbered, cut-off names. The number prefix and the cut-off tail have no clear meaning, and every project name has its own, so all of these string literals have to move together.

I'm switching each call site to the full project name, for example "EasyStorage.Integration.Desktop.Worker.Navireo" and "EasyStorage.Integration.Desktop.Driver". I'll keep the lowercase executable name "easystorage.integration.desktop.worker.navireo" the way it is, because that is the binary's file name and not the folder name. BuildOutput, or whatever sets up the output layout, probably has to match these new folder names too, so I still need to look at how the output directories get named. One thing to check is casing, since XL is written "XL" and the folder casing must match on case-sensitive file systems. A test that starts a worker and exchanges a message is enough to prove the paths resolve.